The upgrade mediator registers its upgrade-button, cancel, use and unit-upgraded listeners using activation and removal names that the listener-mediation enum doesn't define, so this code doesn't build. The same kind of mismatch shows up in other mediators. I want these four listeners hooked once when the mediator is registered and unhooked when it is removed, using the timing names the enum actually offers.

Right now RegisterListeners in this mediator passes ListenerMediationEvent.AddListener and ListenerMediationEvent.DispatchUnregister for all four listeners. The enum only has ON_ENABLE (also read as AUTO and WHILE_ENABLED), ON_DISABLE, ON_REGISTER (also read as ADD) and ON_REMOVE (also read as REMOVE), so those names don't resolve. The intent is clear from the names: attach once and detach on teardown, not toggle with the view's enabled state. That matches ON_REGISTER paired with ON_REMOVE, which is probably what the base mediator hooks at register and unhooks at remove. I still need to check that path, because the OnEnable loop only handles AUTO.

I could add AddListener-style aliases to the enum, but that would spread more synonyms for the same two values. Other mediators are being moved to the canonical ON_REGISTER/ON_REMOVE pair, so I'll use that here too. One consequence is that these listeners stay live while the view is disabled. Clicks can't reach a hidden view anyway, but unitUpgradedSignal will still reach view.OnUnitUpgrade while the view is hidden. A test should check that all four handlers, including OnUseClicked, fire after registration, keep firing across a disable/enable cycle, and stop after removal.